This accounting file in Ac.Business.TypeS.Accounting carries a long block of using directives for namespaces it no longer draws on. These include query lists, filters, the S3 SDK context, SQL generation, voucher templates and bill filters. They clutter the header and tie the file to namespaces it doesn't need. Only the imports the code actually uses should remain.

The file imports a batch of namespaces that look unused at a glance: Ac.Model.Bill.QueryList, Ac.Model.Enum.Cache, Ac.Model.Filter, S3.Sdk.ForAc.Context, Ac.Model.Bill.QueryParam, Ac.Model.SqlGen.Accounting, Ac.Model.Enum.Account, and the Ac.Business.Core.Bill sub-namespaces S3, Sys.AnonymousFilter, UserFilter and VoucherTemplate. Other files in the project are getting the same cleanup, with stale imports dropped and the remaining ones pointed at the Ac namespaces. So I'll trim this file's header too. I'll keep what the body plausibly still uses: Model, Accounting, Bill, Enum.Bill, Cache, SqlSugar, System.Data, Core.Extension and Ac.Business.Core.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are the easy ones to miss, because no type name points at them. Rather than guess which imports are dead, I'll remove them and let the compiler flag anything missing. A clean build is the real test here. There's no behaviour to assert, because only using directives change.